The PlayLink service wrapper in the PosLinkPlayLinkWebService namespace declares its own empty placeholder classes for the result types (cGetCheckInDataResult, cGetPlayLinkBookingResult, cServiceTestResult and others) and its own eBookingStatus enum. The generated SOAP reference for PlayLink already provides these same types. Having two definitions means callers get the wrong, memberless types, or hit name clashes, instead of the real data contracts. The wrapper should use the PlayLink reference's types directly, so results carry their real fields and enum values and there is only one definition to keep in line with the service.

Today the PosLinkPlayLinkWebService namespace holds a wrapper class. Below it sit seven partial classes with nothing in them, each tagged Serializable with an XmlType pointing at the PlayLink namespace. It also declares an eBookingStatus enum with five members: await_arrival, eAll, eBooked, eCheckInSold and eCheckOutVoid. These shells are what the wrapper's method signatures resolve to. Since they have no members, any code that needs a booking list or a check-in result gets an empty type, while the real shapes live in the generated SOAP reference.

My fix is to import SoapApis.PlayLinkReference and delete the local shells and the enum, so the wrapper's signatures bind to the reference types. I could fill the local classes with members instead, but that would mean keeping a hand-written copy of the contract in step with the WSDL forever. The same cleanup is happening in the LedgerDeposit, CashLess, GiftCard and WebOrders wrappers. In those files I only delete the shells that the matching reference actually provides and keep the ones it lacks, like cWebServiceResult and cPollResult. Here every PlayLink shell goes, so I need to confirm that PlayLinkReference defines all seven result classes and eBookingStatus under those exact names.

Once the types move, any caller that names PosLinkPlayLinkWebService.cServiceTestResult or eBookingStatus with the full namespace will break and has to be pointed at the reference namespace. I still need to search the solution for those usages. Because every service reference has its own cServiceTestResult, an ambiguity could come up in any file that imports more than one of them, so I'll check those imports too. A useful test calls the wrapper's methods and checks that the returned type is the reference type. It should also check that eBookingStatus values round-trip through XML serialization under the PlayLink namespace.